Chart labels drawn without a border ignore their own style, so the text does not get the configured stroke color and thickness. Separately, when wrapping label text, a single word wider than the available width is not handled well. Both should render correctly.

Right now, in the label drawing routine, the block that applies `style.Stroke` as fill and stroke, plus `style.StrokeThickness`, sits inside the branch that draws the border rectangle with `bdrStyle`. So when a label has no border, `DrawString` runs with whatever fill the engine already had, and the label's style is silently dropped. I'm moving the `style != null` block out of that branch, after the border is drawn. The border still uses `bdrStyle`, and the text always gets `style`. A test should render a borderless label with a custom style and check the text color.

In the wrapping loop, as soon as `sbLine` measures wider than `w` and `old` is non-empty, `old` is pushed as its own line. That is also true when the new word alone is wider than `w`. Starting a fresh line doesn't help such a word, because it overflows anyway. I'm also requiring `MeasureString(word).Width <= w` before flushing `old`. An oversized word then falls to the other branch, which I still need to check, instead of forcing an early break. Tests should cover both cases: an overlong word after a short prefix, and normal words that fit.